When a format string literal is parsed for its holes, braces that come after the literal on the same code text, such as an initializer's braces, are wrongly read as format arguments. Only braces inside the literal itself should count as holes.

Right now the loop in this parsing routine walks every '{' found by code.IndexOf from ParseIndex onward, with no upper bound. StrEnd marks where the literal closes, but the scan ignores it. Any brace after the closing quote, for example an object or collection initializer later in the same statement, gets turned into a bogus entry in FormatArgs. I want the loop to stop once CurlyIndex reaches StrEnd. A fixed bound is not enough, though. A hole can contain quotes, and the handling inside the loop can change the text's length. The StrEnd computed up front may therefore be stale after a hole.

So after each hole's closing brace is found, I recompute StrEnd with StringFunctions.IndexOfClosingQuote starting from CloseCurlyIndex. That keeps the bound correct for the next iteration. This is better than computing one bound up front and trying to adjust it for length changes. I still need to check what IndexOfClosingQuote returns when no quote follows. If it returns -1, the condition CurlyIndex < StrEnd would end the loop early, which is probably acceptable, but I should confirm it. Tests should cover a literal followed by an initializer, a hole containing a quoted string, escaped "{{", and several holes in one literal.